The send check reads the downloaded service state without holding the lock. A concurrent download can replace or clear that list mid-read and yield an inconsistent or wrong state. The state read should not race with downloads, so the decision to send is reliable.

Right now the method calls ServiceInfo.GetState(serviceType, testMode, out message, out time) with no lock. The comment beside it already admits the gap: a concurrent download may swap the list in between. The lookup then decides whether sending goes ahead. A fresh NoInternet, Slow or Down state stops it. A state with no SetupTime, or one at least MaxSetupTimeAge minutes old, leaves ok true. If the download clears or replaces the list in the middle of GetState, the result can be half-old and half-new, or the read can fail outright.

The download path probably already holds LockObj when it writes ServiceInfo; that needs confirming. If it does, I only need to wrap the GetState call in lock (LockObj). I declare navState and time before the lock so the checks after it keep working unchanged, and message is still set through its out parameter. I hold the lock just for the read, not for the age comparison, which keeps contention low. I also update the comment. A test should run GetState alongside repeated list swaps and check that no exception occurs and that the returned state always matches one whole list.